When a player accepts an online invitation, the game never starts on their side. The host gets its countdown, but the invitee sits waiting for a load that never comes. Accepting an invitation should take the invitee straight into the game, so invited friends can actually play.

Once CarcGameState has handled the start-of-game state, it always dispatches EGlobalEvent.OnLoadGameNow. That works when the player came through the room, because the MatchmakingLobbyScreen counts down and then loads the game. A player who accepted an invitation probably never opens that screen. So nothing reacts to the event, and the game never loads for them. I don't want to send every path through the lobby's countdown, because the invitee has no lobby. Instead I check with the ScreenManager whether MatchmakingLobbyScreen exists. If it does, I keep the dispatch so the countdown still runs. If it doesn't, I call GameManager.LoadGame directly.

One thing still needs a look: whether the lobby screen could linger from an earlier session and wrongly take the dispatch path. The invitation test should drive a real second program. It logs the friend in, accepts in InvitePopup, and asserts that the host sees CountdownPopup while the invitee reaches HUDScreen.